Several core rules of the basket game have no tests, so a refactor could quietly change how play feels. Nothing checks that a ball rising through the net from below, or dropping in after bouncing on the floor, does not score, or that a shot grazing the ring still keeps its bonus. Nothing checks the exact medal thresholds, that the countdown waits for the first shot and shows the font-spaced "1", or that every stage row loads into the right fields. I want these rules pinned by scene-level tests so regressions show up at once.

The basket test class already drives the real scene through helpers such as Play, Flick, Pass, Hit, Seconds, Frames, Goal, Miss, Txt and F, and already asserts gravity handling, for example GravityChangeHeavy giving -44.1 on Physics.gravity.y. The scoring, medal, clock and stage-loading rules, though, are only exercised indirectly. This is a coverage gap rather than a defect: the rules are subtle enough that a change to collision order or timer code could break them and no test would notice. I want to add tests and leave the game code untouched.

For goals, I will use stage 6. Passing the Goal trigger straight after a flick, without first passing Check, must leave the count at "0/4". A ball that hits the Floor, then passes Check and then Goal, must also not count once the 0.6 seconds it needs to settle have passed, while the chain text reads "2". After that, a flick that hits the Ring before Check and Goal should give "SCORE : 3". A shot that hits the Board, then the Ring, waits four frames and then goes in should bring the score to "SCORE : 4". The four-frame wait is the point: it tests that a touch on the ring just before the ball drops in is still forgiven, so I have to keep that frame count exact.

For medals, I will play stage 8 twice. One run scores 7 points, which is exactly Star2, and the other scores 12, exactly Star3. The comment states those totals. The test expects StarLoad(8) to be one more than the star3 flag. clearMedal2 should show only on the 12-point run, and clearMedal3 on neither, so reaching a threshold exactly does not earn that medal. Doing both runs in one loop with Press(bm.RetryButton) in between also checks that a retry resets the stage.

For the clock, stage 5 is a 30-second stage. Waiting two seconds before shooting must still show "00:30", which proves the timer waits for the first shot. After one flick I sample the text once a second, 32 times, and check a handful of readings: "00:2 1", "00:20", "00: 19", "00: 1 1", "00: 10", "00:09", "00:0 1" and finally "00:00". These show the padding around each "1" that the font needs. When time runs out with 0 of 3 goals scored, the text turns Color.red and gameOverDialog becomes active. I sample at whole seconds rather than asserting on every frame so that small timing jitter cannot break the test.

For stage data, I will call StageBasket.StageSet for every stage up to StageMax. Each field goes into one space-joined row: Count, Score, Chain, Excellent, Moves, Time, Miss, OneTime, Gravity, Parameter, Star2 and Star3. I will add ScoreModeStageSet(3), which gives Time and Parameter. Everything is compared against a single literal string. Parameter can hold several values joined with semicolons, so the expected text has to keep them exactly as written. One string comparison shows any drift in any field.

Edge cases the tests cover are the floor and from-below entries, the ring touch just before a goal, scores landing exactly on the medal thresholds, the first-shot start of the clock, the red time-out, and the multi-value parameters. Nothing else has to change, though I should confirm that the helpers accept the trigger names "Check", "Goal", "Ring", "Board" and "Floor" as used here.